The account table's column-visibility code no longer builds against the application host the rest of the client is moving to. Elsewhere, code has switched to the session-based host and calls its permission check under the name `IsAllowedForUser`. The account row still asks the host through the old permission call. Account rows should compile against the new host type and make the same decisions as today. Without the users-admin right, personal-data columns stay hidden. Slave-right users lose the locked-by column. External-risk users keep only their four columns.

Today the column-parameter logic in `AccountRow` takes the current user from `host.DCache.GetUsers().GetCurrentUser()`. It then calls `host.HasPermission` with three function names. `FUNCTION_USERSADMIN` hides Status, LockedBy, Role, ClientType and UserGroup from non-admins. `FUNCTION_SLAVE` feeds the locked-by hiding, both in the first assignment (together with `account.IsMasterAccount`) and in the later else-if. `FUNCTION_EXT_RISK` hides everything except BeginBalance, Owner, UserLogin and AccountMode. Across the client, `Core2.ApplicationHost` is being replaced by `Charting.UserSession`, introduced through a using alias named `ApplicationHost`. The permission check on that path is `IsAllowedForUser`; another caller has just been moved from `IsFunctionAllowedForUser` to it. So `HasPermission` is probably not available on the type `host` now resolves to, and this file has to follow.

I keep the change minimal. I add the same `ApplicationHost = Charting.UserSession` alias the sibling files use, so the `host` declaration in this file probably resolves to the session type. Then I rename the four permission calls to `IsAllowedForUser` and keep the same string keys and the same user argument. I don't restructure the column logic, even though the locked-by checks look redundant. Behaviour has to match exactly, and folding those conditions together belongs to a separate piece of work. One point still needs a look: `host.DCache.GetUsers()` must still resolve on the new type. It probably does, since other callers reach `AccountData.DCache` the same way. Also, not every file maps the alias to the same type; one maps it to `TradeHistory.DataCache2`. So I check that this file's `host` really is the session and not a data cache.

A test should cover the visibility matrix. A non-admin must not see the five personal-data columns. A slave-right user must have LockedBy hidden. A master account must have LockedBy hidden even without the slave right. An external-risk user must see only BeginBalance, Owner, UserLogin and AccountMode, while the other hiding rules still apply on top.